On Mapa13, the sanctuary flag is never saved or restored on its own. A saved game writes the duel value in its place, and loading copies the duel flag into it. Separately, once Zanaah has already triggered Santuario_sagrado, a later event such as Sham dying and playing Sham_derrota leaves the map stuck instead of continuing. Saves should keep the sanctuary state faithfully, and the map should always continue.

The three persistence methods mix up two flags. The save method writes duelo.ToString() into the "santuario" attribute. The read method parses "santuario" into guardadoTemp.mapa13_duelo, which overwrites the real duel value it has just read. The restore method then assigns santuario from mapa13_duelo. So the sanctuary state is never kept, and the duel state can be corrupted too. The fix is to use santuario and mapa13_santuario in those three places. That assumes the save-temp holder has a mapa13_santuario field; if it doesn't yet, it needs one, and that still needs a check.

The other problem is in the handler that sets santuario = true and loads "Santuario_sagrado". When its inner condition holds, the conversation runs and presumably continues the flow afterwards. When the condition fails, for example because the sanctuary has already fired, nothing posts "ContinueDidDie", so the map waits forever. The outer else already posts it. I'll add the same post to the inner branch rather than restructuring the conditions, so that every path out of the handler either starts a conversation or continues.

A test should load a save with Zanaah on the sanctuary cell and Sham at 1 HP, confirm Santuario_sagrado plays, then kill Sham. It should check that Sham_derrota plays, that exactly one FinishComprobarMuertos follows, and that no exceptions occur.